In the replication code that sets a record's subtipo from the SUB_TIPO_RECEITA column, the local variable holding the narrowed Int16 value is called `temp`. The name says nothing about what it holds, and the comment explaining the null case refers to it by that name. A descriptive name is wanted so that readers can follow the conversion. Behaviour must not change.

The block reads SUB_TIPO_RECEITA as object through Replicador.Field. It then narrows the value into an Int16 called `temp`. A boxed Int16 is unwrapped directly and a boxed Int32 is cast down. Anything else goes through Util.ToInt16 on its string form. A null column leaves the value at 0. The result is cast to SubtipoReceita and assigned to reg.Subtipo. The only problem is readability: `temp` hides that this is the numeric subtype code. The comment above the block also mentions "temp at 0", so a rename has to update that text too, or the comment becomes stale.

I'm renaming it to `valorSubTipo`, which matches the Portuguese naming around it (`subTipo`, `novoSubTipo`). I'm touching nothing else. Rewriting the type-name string checks is tempting, and so is adding an Enum.IsDefined guard. Both would change behaviour, and the comment says unknown codes are stored as raw values, so they stay out of scope. The variable is local, so no other code should need updating. Existing tests should pass unchanged. If any exist, they should still show Int32 2 becoming subtype 2, the string "2" going through Util.ToInt16, and null giving 0.